In the Fennorix test class, some `[Fact]` test methods sit directly against the closing brace of the previous method, with no blank line between them. This breaks the spacing used elsewhere in the file. Separating every test with a blank line makes the file easier to scan and keeps the style consistent.

Two tests follow the previous method with no blank line between them. `A2_SignupCreatesTheAccountAndDownloadsItsDemoEvent` comes right after the test that asserts the "No events found" alert. `B6_SignoutWarnsOfPendingChangesAsksForYesAndHonoursRestrictSignout` comes right after the test ending with the `GetAttendeesCountAsync` check. It probably happened because tests were pasted in one after another. Nothing about behaviour is wrong, but the missing blank lines make method boundaries harder to spot in a long file of similar-looking UI tests.

The fix is to put one blank line before each of those two `[Fact]` attributes and change nothing else. I am not renaming or reordering any tests, because the letter-number prefixes probably control execution order. Running a formatter over the whole file is also out, since it could reflow unrelated lines. No test needs to be written; the suite should simply build and run the same as before.